The method that prepares the helper executable and the app package is named Unpack, but it does not unpack anything. It downloads both files, or reuses copies already present, and checks them against their SHA-256 values. The name misleads anyone reading the install flow or the self-test into looking for an archive step that does not exist. The method should get a name that says it makes sure both files are present. Behaviour, call order and the documented ordering rule must stay the same.

Right now Helper.Unpack calls EnsureHelper(say) and then sets Wgt from Fetch for Caltatec.wgt, with its URL, its hash and a 2 MB cap. Nothing here extracts anything. The only real work is fetching and verifying files, so the name comes from an idea that no longer fits. The comment at the top of the file even states the ordering rule in those words: Unpack must run before an install reads Wgt. That is exactly where a reader gets misled.

I'll rename it EnsureFiles. It matches EnsureHelper, which already covers half of the job, and "ensure" says that it may download or may reuse a copy already there. I considered splitting it into two separate calls at each call site. I'm keeping the single method because the helper-then-package order, and the rule that an exception from the first stops the second, belong in one place. The body stays exactly as it is.

The method is public static, so every caller has to change too. There are two of them. SelfTest calls it with a null callback. KurForm's background install calls it with Say. The comments that name it need updating as well: the header comment and the self-test comment, while the doc comment already reads correctly. A search of the project for any remaining "Unpack" is still needed. No behaviour changes, so no new test is needed. The self-test should still pass, with Exe and Wgt set before Run and the JSON parse check unchanged.